The strategy map code-behind is hard to read because of noise that adds nothing. There are doubled and tripled parentheses around casts and string literals, and type names are fully qualified (System.Windows.Media.SolidColorBrush, System.Windows.RoutedPropertyChangedEventHandler, StrategyMap.UserControls.Node1) in places where the short names already resolve through the file's usings. I want the selection, slider and colour-picker handlers and the arrow-loading code tidied so they read plainly, with exactly the same behaviour. This is cosmetic cleanup meant to make later changes to the map interaction logic easier to review.

In this file, Map1_MouseLeftButtonDown reads the Name of e.OriginalSource through an extra pair of parentheses around the cast. It then compares that name against "F", "C", "I" and "L", and each literal and each comparison carries its own parentheses. SetNodeDetails and SetArrowDetails detach and reattach sliderBend_ValueChanged around re-ranging the slider. The detach spells out System.Windows.RoutedPropertyChangedEventHandler, while the reattach a few lines later already uses the short name. So the short name evidently resolves, and the long form is just inconsistency. The colour reads cast Fill, Foreground and Stroke to a fully qualified System.Windows.Media.SolidColorBrush, even though the sibling file uses plain SolidColorBrush.

Nothing here is broken. The need is readability, and the fix is purely syntactic. I'll drop the redundant parentheses and use the short type names. Operator precedence is unaffected: == binds tighter than ||, and a cast applied to a member access like ((SolidColorBrush)x.Stroke).Color means the same thing without the inner parentheses. Removing a delegate with `-=` works on delegate equality, so whether I write the short or long handler type name, the same handler is still unhooked.

An alternative would be to rewrite the handler detaching as a method-group `-= sliderBend_ValueChanged`, or to guard the SolidColorBrush casts with `as`. I'm not doing either here. The first changes style beyond cleanup. The second would change behaviour, because a non-solid brush currently throws InvalidCastException, and the comments say so. That deserves its own decision.

The companion file gets the same treatment. Node1 loses its StrategyMap.UserControls qualifier, which means that file must already import that namespace. I should confirm that before relying on it. The lambda in the arrow lookup and the Canvas child removal lose their extra parentheses. In LoadOpArrows_Completed, the brush and bend temporaries are inlined. That one deserves a careful look: the old code casts sa.Bend to double explicitly, and passing it straight to dbBend only compiles if Bend is double or implicitly converts to double. If Bend is nullable or a type without an implicit conversion to double, the compiler would catch it, and I need to check the entity type.

No new behaviour means tests should pin down the existing behaviour. Clicking on an element named F, C, I or L clears both selections, and clicking anything else leaves them. Selecting a node sets the slider range starting at 0 without firing sliderBend_ValueChanged. Selecting an arrow sets the range -1 to 1 and the value to BendAmount. The colour pickers reflect the selected brush colours. Arrows loaded from the domain context keep their colour and bend.